Temporary save data for mini-game panels does not behave as a per-panel store. The "is there saved data" check reports data for every panel, even one never saved. Retrieving or updating a panel's data after saving it finds nothing, and an update can write the whole container back into itself. Each panel's temporary data should be stored, found, updated and checked under its own panel number, so a resumed mini-game gets its own state and panels never see each other's data.

Right now the save method turns the panel number into a string and calls the three-argument SetValue with it. I can't tell from here what that overload does with the extra argument, so I can't rely on it to write one entry into the GM_TEMPORARY_SAVE_DATA container. The lookups are also inconsistent. The update path and the getter both call ContainsKey and index with (int)panelId, while saving uses the string form, so they probably never match what was saved. Worse, when the update path does find an entry, it passes the entire objData to SetMiniGameTemporarySaveData as if it were one panel's data, which would nest the container inside itself. The existence check only tests objData != null and ignores panelId entirely.

I'll settle on one key form, the string of the integer panel number, since the existing comment already documents storing panel 3 under "3". The save and update paths will read the container with GetAppData, change the single entry, and write the whole container back with the two-argument SetValue. That avoids the unclear overload and makes the read-modify-write visible. The existence check becomes a per-panel test: the key must be present and its entry must have Count > 0, so an empty entry counts as no data. The new code indexes objData directly, so I'm assuming GetAppData returns an empty container rather than null. That still needs a look.

Tests should cover these cases. Saving panel 3 and then checking panel 3 is true, while another panel stays false. The getter returns what was saved. An update leaves the container flat. Saving two panels keeps both entries intact.